The UI tests write their temporary files straight into the system temp folder and never delete them. Under Mono, the file dialog makes thumbnails of every image in the folder it shows, and it can deadlock when a test closes it mid-scan. Test files should live somewhere small and be cleaned up after each test so the suite stays reliable.

Right now Ui.File builds a path in Path.GetTempPath() with a GUID name and writes the data there, and UiTest.Dispose only disposes the open forms. So the files pile up alongside whatever else sits in the shared temp folder. When a test opens a file dialog on that folder, Mono starts making thumbnails for all the images in it. If the test closes the dialog before that finishes, it can deadlock. The more bitmaps there are, the longer that window stays open.

I'll give the tests their own subfolder under temp, exposed as a static Folder on Ui. File creates the folder on demand, and Dispose deletes it recursively after the forms are gone, so each dialog only ever sees one test's few files. Deleting after the forms are disposed matters, since a still-open dialog might be holding the folder. Dispose has to check Directory.Exists because tests that never call File won't have created it. Tests run serially, so sharing one fixed folder name is fine. I should confirm that no test expects its files to outlive it.